The test suite writes registry values in two places with two near-identical private helpers. The scan tests take a hive, a path, a name and a value. The backup tests take a name, a value and an optional path, and work only under the current user. The application itself has the same kind of duplication: the options dialog and the scanning dialog each parse the Config.ini safe list in their own copy of the same loop. Each rule should live in one place, so that the two copies cannot drift apart, without changing what any test or dialog does.

The scan tests have a private SetValue that opens a key with CreateSubKey under a given hive, sets one value and calls Flush. Its comment says the write is forced out at once because the scan runs in another process. The backup tests carry a second private SetValue. It always targets Registry.CurrentUser, takes the name and value first, and takes an optional path that defaults to "Software\WaphBackup". Both do the same create, set and flush. They differ only in signature, and the two argument orders are easy to mix up when moving between test classes.

I will keep one helper in the shared UI module that both test classes already use. It will take the hive explicitly, in the scan tests' order: hive, path, name, value. The scan tests need ClassesRoot, LocalMachine and CurrentUser, so a CurrentUser-only shorthand cannot serve them. Spelling the path out at every backup call site also makes it visible which key each test touches, instead of hiding "Software\WaphBackup" in a default. I'll call it WriteValue so it does not read like RegistryKey.SetValue, and its doc comment will keep the point about another process reading the value. The UI module then needs an import of Microsoft.Win32.

Changing the backup calls needs care because the arguments reorder. The constructor's call has to become CurrentUser, "Software\ALLALIX\WAPH", "BackupRegistryDirectory" and the temp path. The "keep" calls have to target "Software\WaphBackup". The big byte array has to go to "Software\WaphBigBackup". Value is typed Object, so the byte array still passes straight through to SetValue. In the scan tests every call, including the loop over the country codes and the appearance value in the scheme test, becomes a one-for-one rename.

On the application side, frmOptions_Load and frmScanning_Shown each read the RegistrySkipKeys section, split it on Chr(0) and loop from 0 to Length - 2, because the element after the last Chr(0) is empty. I'll move this into a public function in ScanReg that returns the keys as an array. The options list can then add them with AddRange, and the scanning dialog can add them to ScanReg.SkipKeys with AddRange. Taking Length - 1 elements matches the old loop exactly. Split always yields at least one element, so an empty section gives one empty string and the result is empty, just as the loop ran zero times. The options form built its path from strConfigFile, which is Application.StartupPath & "\Config.ini", the same file the scanning dialog read.

The Imports PCL that frmScanning used for MyClsAccessINI moves to ScanReg. I still need to check that frmScanning uses nothing else from PCL before dropping the import there. SkipKeys is probably a List(Of String), so AddRange should fit. I'll confirm that, and also confirm that nothing else resets or fills it differently. I'll leave strConfigFile in frmOptions, since the remove and save handlers probably still use it.

No behaviour should change, so the existing tests are the check. The scan tests should still show the missing handlers, CLSID, extensions, App Paths, Run entries and country codes, and still skip the safe-listed App Path. The backup tests should still round-trip "keep" and still handle the large backup. A focused test of the safe list could also pin that both dialogs see the same keys and that a trailing Chr(0) never yields an empty entry.